Three things go wrong in the main window and the project list. While the receiver is busy, the button that breaks the current action cannot be clicked, so a long action cannot be stopped. When the project that is open is renamed in the project list, the main window keeps the old copy. Its next save then writes a stale project back under the old location. Deleting the open project leaves it open in the same way. The break button should be the only usable button while the receiver is busy, and a rename in the list should reach the open project. Both behaviours need tests.

This test file opens the main window on the first project and checks three things: the window is visible, the current project is that project, and it has a device configuration. It then clears the current project and closes the window without being asked anything. Nothing checks the busy state, and nothing checks how the project list treats the project that is already open. The busy bug comes from the main form turning off the whole `deviceStatusGroupBox`, and the break button sits inside it. The rename bug comes from the list binding to fresh copies from `ProjectManager.GetProjects()`, so renaming a row moves a copy and not `ProjectManager.CurrentProject`.

The fixes sit in the form code. The main form switches each control in the group instead of the group itself. The list puts the current project into its own binding list in place of the matching entry, and it clears the current project when that project is deleted. This file needs tests that pin these behaviours. `commandManager_BusyChanged`, `buttonBreakCurrentAction`, `buttonReadDeviceStatus` and `dataGridViewProjects` are all private, so I reach them through reflection instead of widening their access for the test. Invoking the busy handler directly with true and then false avoids needing a real receiver. I assume it maps busy to the disabled state; the assertions make that explicit. With busy true, break is enabled and read is disabled. With busy false, the two swap back. Checking both states matters, because a fix that simply leaves break enabled all the time would pass the first check and fail the second.

For the rename test, I create a project with `NewProject`, show a `ProjectListForm`, and let events run so the grid binds. I find the row whose `DataBoundItem` is the same object as the project and set its first cell to the new name. This relies on `NewProject` leaving that project current, which I should confirm. After the form closes, the current project's folder name should be the new name followed by the old folder id. Then I save and list the projects.

The edge case worth pinning is the stale write-back. Among projects whose path ends with the id, exactly one should exist, and it should carry the new name. A leftover entry with the old name would mean the old folder was recreated. The delete path follows the same pattern but has a confirmation box, so it is harder to drive here.